On a first start with no settings file, the program sets default paths for its COUNTpro files, study files and videos beside the executable, but those folders never get created. Saving or opening files there can fail. The first start should leave all three folders in place.

When no settings file exists, the defaults branch in modMain fills SYS.PCTASFilePath, SYS.StudyFilePath and SYS.VideoFilePath with subfolders of My.Application.Info.DirectoryPath. Nothing ever checks whether those folders exist. On a fresh install they probably don't, so anything that later writes to those paths has no folder to write into. The fix belongs in that same branch, right after the paths are assigned. There I loop over the three paths and create any folder that is missing. Directory.CreateDirectory also copes with the trailing separator.

The template folder is left alone. It ships with the program and holds files, so making an empty one would only hide a broken install. Paths read back from an existing settings file are also untouched. Whether to create user-chosen folders is a separate decision.

The settings test should delete the three folders beside the binary before ReadSystemSettings runs with no settings file. It should then assert that each folder exists afterwards.